The entity class for cost items (kostenposten) compares KostenpostType against bare numbers 0, 1 and 2 wherever it branches on the kind of item: when cloning, when updating ids in aggregation formulas, and in the display properties for type name, net present value, concurrency percentage and result. A reader has to know or look up that 0 is a normal cost item, 1 an aggregation item and 2 a risk or windfall. These checks should refer to the kind of item by name, so the intent is clear and stays tied to the one place that defines those kinds. Behaviour must not change.

Right now every type check in this class is a literal comparison on the integer KostenpostType. In the clone routine, only items with type 0 store their pre-clone KostenPostId. UpdateClonedIdsInFormula throws unless the type is 1. The type-name property switches on 1, 2 and 0 to return "Aggregatiepost", "Risico/financiële meevaller" and "Kostenpost", and throws NotSupportedException otherwise. The NCW display, the concurrency display and the result property all single out type 2. The comments explain what each number means, and that is the only thing holding the meaning together.

The project already has an enmKostenpostType enumeration with standaardPost, aggregatiePost and ncwPost. I plan to cast its members to int at each comparison and leave the KostenpostType property as an int, since it is probably the mapped database field and changing its type would spread well beyond this file. I need to confirm that the enum values really are 0, 1 and 2 in that mapping: standaardPost 0, aggregatiePost 1, ncwPost 2. If they are, every branch behaves exactly as before. The switch stays legal because a cast of an enum member to int is a constant expression, so it can still serve as a case label.

The comments should change along with the code. They now describe the types as "type 0", "type 1" or "type 2" or list the codes, and they should name the enum members instead, so the comments and conditions don't drift apart. The default branch of the switch still throws for unknown values, and UpdateClonedIdsInFormula still throws plain Exception for non-aggregation items. I am not touching either of those here, so neither changes behaviour. The same goes for the "nvt" returns and the `Ncwinvoer ?? 0m` fallback.

Nothing else needs to change with this, although other files may well contain the same magic numbers and deserve the same treatment later. A test should check that the type-name property maps each enum value to its Dutch label and throws for an out-of-range value. It should also check that cloning a standaardPost records the original id, that UpdateClonedIdsInFormula only accepts aggregatiePost, and that the NCW-related properties return the entered value for ncwPost and "nvt" or the computed value for the others. Those checks together confirm that the enum values line up with the old numbers.